SQL Server audit groups and servers can't say which rule folders process their audit records, and a group has no work hours. Audit records therefore can't be classified by rules the way Windows events of monitored computers are. Groups need their own rule folders and work hours, and each server should either take the group's rule folders or have its own.

Today the SQL Server group settings carry credentials, databases, the server list and ArchiveAll, which only archives records without running rules. A server has the credentials, databases and ArchiveAll too, plus InheritSettings. Nothing ties either one to a rule folder. Computer groups and computers already have this: a computer lists Profiles and its group carries a NormalOperationTime string of work hours. Since rule folders now hold Rules, the logic processor probably looks up the folder ids and work hours for each source. I'm giving the audit group a ProfilesList of folder Guids and a NormalOperationTime string, using the same encoding as computer groups.

On the server I'm adding a separate InheritProcessing flag instead of reusing InheritSettings, because inheriting credentials and inheriting rule folders are independent choices. It defaults to true, so existing servers follow their group. Every new list and string is initialised in the constructors so that XML loading and callers never see null. The processing code that resolves a server's effective folders still needs a look. A test should check that a server with InheritProcessing uses the group's ProfilesList, that one with it off uses its own list, and that an empty NormalOperationTime is handled.